The subsystem search in ParameterSubsystemSearch builds its result from two queries named Formpart1 and Formpart2, which say nothing about what each holds. The names should describe the hex-code hits and the name hits, so that later readers can follow the matching logic. Behaviour must stay the same.

The search method returns an empty sequence for empty text. Otherwise it builds two queries. The first takes entries from hexMatch whose text equals the input exactly. The second takes entries from nameMatch whose text contains the input, ignoring case under the current culture. Both project to the subsystem, get concatenated into Resultat, and pass through Distinct so that a subsystem found both ways is not reported as ambiguous. The names Formpart1 and Formpart2 hide which query is which, and you have to read each Where clause to find out. I'll rename them hexHits and nameHits.

Resultat is odd too. It is only used locally, though, and I'm keeping this to the two unclear names. Nothing outside the method refers to these locals, so no other code needs to change. The existing comments stay accurate. A test should still check that exact hex matching, case-insensitive substring name matching and de-duplication give the same results as before.